Several methods in this asset-management class use local variable names that mislead readers. The ASM_C2 delete statement sits in a variable called sqlno. A user id looked up by login name is stored in assetCodes. A stock quantity lives in ss. A delete statement is named update_sql. Plain counts are called i while the loop index is ico. Anyone maintaining the stock-taking and asset-modification code has to decode these names before trusting it. I want the names to say what they hold, with a few redundant steps dropped along the way. Behaviour and generated SQL must stay exactly the same.

The class builds SQL by string concatenation across several methods. In the save routine for ASM_C2, sqlno holds a DELETE statement that goes into sqlList. The count of lstModAst is stored in i, and the loop runs over ico. That reverses the usual convention, where i is the index, so a reader can easily misread lstModAst[ico]. The prep-asset comparison has the same problem: i holds lstPrepAst.Count while index is the loop variable.

The worst name is in the method that builds the UPDATE ASM_A1 statement. The value returned by getUserIdByLoginName is put into assetCodes and then written to ASM_A1_390. Someone reading that would assume the column holds asset codes, when it holds a user id. Elsewhere, ss holds the double parsed from the COUNT column before it is rounded to int. update_sql holds a "delete asm_r13" statement. These are naming errors, not logic errors, but they make the SQL harder to audit.

I want a pure rename, not a restructuring. The names become deleteSql, modAstCount with i as the index, prepAstCount, userId, stockNumber, and deleteSql again for the asm_r13 statement. Each rename stays inside a single method, so the repeated deleteSql does not clash. I'll keep index as the loop variable in the prep-asset loop because it already reads fine. Two small simplifications belong to the same cleanup. sql.ToString() on a string is a no-op, so the plain string can be passed to DataAccessor.ExecuteReader. GetExcelClause copies excelValue through a temporary that is first set to string.Empty, so it can just return excelValue. I'm deliberately not touching the concatenation style, the SqlEscape and SqlInList calls, or the Convert.ToDouble-then-ToInt32 path. Changing any of those could alter results, for example rounding behaviour or escaping, and that is outside a naming task.

The edge cases are about staying identical. The ASM_C2 loop must still run from 0 to count minus 1 with the same bound, and the inner variable i must not shadow any outer i in that method. The old outer i goes away, so this should hold, but I'll confirm nothing later in that method still reads the old count variable. The userId variable starts as an empty string, as assetCodes did, and is only assigned when the login name differs. So the SQL text produced is unchanged. The row-count check after the asm_r13 delete still compares ret > 0.

Because these are local variables, nothing outside the class can depend on them. No other file needs to change. getUserIdByLoginName, compareChanged and getUpdatedAsts keep their names. I'll rebuild to catch any leftover reference to a removed name, especially within the longer ASM_C2 insert-building block that follows the loop header.

Tests should confirm the behaviour is unchanged. For a fixed stockRecId and list of modified assets, the list of SQL strings from the ASM_C2 save should be byte-for-byte what it was. The ASM_A1 update should still put the looked-up user id in ASM_A1_390 when only the login name changes. The stock-count reader should still return the rounded integer of ASM_A1_800, or 0 when it is null. GetExcelClause should return whatever excelValue holds. The asm_r13 delete should return true only when rows are affected.